The enchant screen's method that updates the value label from the trainer and material sliders uses meaningless local names, so it is hard to see what it computes. Make it readable without changing what the label shows.

The method first takes `slider_Trainer.value - slider_Material.value` and clamps it to 0–1, keeping it in `num`. It then adds `slider_Material.value` back, multiplies by 100, and keeps that in `num2`. Finally it caps the result at 100 and formats it with "0.0" through string id 925525. The logic is fine, but `num` and `num2` say nothing, so I am renaming them `trainerShare` and `percent`. This matches the wording of the comment at the top of the method. I am only renaming. I am not restructuring, for example by replacing the cap with `Mathf.Min`, because the goal is readability with no change in behavior.

The comment's example also needs a look. With trainer 0.4 and material 0.3, the code gives a share of 0.1 and a total of 40.0, not 70.0. It gives 40.0 with the values swapped too. Fixing that is a separate decision about intent. A test should pin the formatted value for a few slider pairs: one where trainer is below material, so the share clamps to 0. One ordinary case. One where the sum would pass 100, so the cap applies.